The tuning code looks up the scope's first monitor channel (its variable, amplitude and filter) under keys that do not describe the monitor channel. Because that lookup is one link in a chain of parameter checks, the tuning setup likely stops whenever those entries are missing. The monitor channel should be found under keys that say what it is, so tuning can set the scope as intended.

The tuning node gathers all its parameters in one long chain of TryGetParam and TryGetField calls joined by &&. If any lookup fails, the whole setup is skipped. Today it fetches the scope-select variable, amplitude and filter through ParameterKeys.VAR_APT_ID, VAR_APT_AIN_CORRELATION and VAR_APT_CUTOFF_FREQUENCY_HZ. Going by their names, these keys look unrelated to the monitor channel, and I'm not sure the node's parameter list registers them with the expected types (ushort, double, double). If it doesn't, monVar, monAmpl and monFilter never resolve and the tuning path is silently dead. The node's parameter list is also where the monitor channel belongs: the program holds these values as application parameters.

My plan is to register MonitorVariable as ushort and MonitorAmplitude and MonitorFiltered as double application parameters, grouped under MiscellaneousInfo, with the filter in milliseconds. The tuning code will then look them up by those keys. I prefer this over reusing the existing keys under a new meaning, because that would blur what they are. The generic types must match, or TryGetParam fails again. Related files are moving off stale keys as well, for example the I/O point keys and the Status1Rt and flag registers, so I should check that every caller uses the new names. A test should pin down that the node's scope can be set to a variable, captures points and reports that variable back. I also still need to confirm that the tuning chain now resolves.